When a player gains a rank, nothing in the game presents the rank menu, so its reward can never be claimed. The map should show that menu once it has loaded and whenever a rank's reward is still waiting. This includes ranks gained earlier, and it should come back until every reward is taken.

Right now MapLoader's coroutine processes discounts, presents the menu a battle requested, and sets IsLoaded before it goes on to the quests that came while the map was loading. No one presents RankGainedMenu. Even the test has to present it by hand. RankStorage does raise LevelGained, and NeedTakeReward stays true until OK is tapped, so the state is tracked and only the presentation is missing. I'm putting a PresentRankGainedMenu method on MapController. It checks that mapLoader.IsLoaded and NeedTakeReward are both true. It re-subscribes to HideFinished, removing the handler before adding it so it can't stack, and presents the menu again after it hides. That is how several pending ranks get shown one after another. The controller also subscribes to LevelGained in Awake and unsubscribes in OnDestroy.

The loader still has to cover rewards that were already pending when the map starts, for example after a relaunch. Calling the method from the loader right after IsLoaded is set does that. Any LevelGained that fires earlier is ignored by the IsLoaded guard.

The test should gain two ranks and check that the menu appears. Then it relaunches, taps OK twice to take both rewards for 300 coins in total, and confirms no menu shows afterwards or on a later relaunch.